The configuration form offers a fixed list of document scan intervals, and that list always includes "Busca desativada". When a fiscal server is in use, it has to scan the SEFAZ for every workstation. Letting someone switch the automatic scan off there is wrong. The form should offer "Busca desativada" only when there is no fiscal server. The hourly choices should stay as they are. The intervals shown should come from the same place the service uses, so the form and the scan timer cannot drift apart.

Right now the form keeps its own private table, consScanTypeList. It has five pairs, each with a DocScanType code and its text, running from EACH_1HOUR to EACH_6HOUR and then SCAN_DISAB. The combo box is filled from that table while the controls are built. On load the selected index is found by matching the stored code, and on save the code is read back from the table by index. Nothing in this path asks whether a fiscal server exists, so the disable choice is always there. The comment on the table also admits it mirrors what the main form's timer knows, which means the same list is written in two places.

I want one source for the choices. The service layer is getting a small item type that carries a name and a value, plus a method that builds the list from two flags: whether there is a fiscal server, and whether the manual "disabled" option is wanted. The form will call it with the manual flag set to true and the real fiscal-server answer from clsWorkProcService. I could keep the local table and just drop its last row when a server is present, but then the rule would still live in the form. The timer and any other screen would each have to repeat it. Putting it beside the scan-timing helpers keeps the rule next to the code that acts on it.

Because the answer is async, building the list moves out of control construction and into the load routine, which has to be able to await. Only then are the names added to the combo, followed by the selection. Save reads the code from the same stored list by index, so the indices match what the combo holds. That stored list starts out empty, so save must never run before load has filled it. I also need to check that load runs only once per form, because otherwise the combo items would be added twice.

The stored-value cases need thought. An empty or unknown DocScanType matches nothing, and Math.Max sends it to index 0, which is the one-hour choice, as before. If a workstation had SCAN_DISAB saved and a fiscal server now exists, SCAN_DISAB is no longer in the list. The form then shows one hour, and saving writes EACH_1HOUR. That is the outcome I want, because a server must scan, but it silently changes a setting the user never touched in this dialog.

Tests should pin down the list itself. Without a fiscal server and with the manual flag, the last entry is SCAN_DISAB. With a fiscal server, no SCAN_DISAB appears at all. The four hourly codes come in the same order either way. Alongside that, the timer rule should be covered: SCAN_DISAB never scans, and an interval only fires once its hours have passed since LastDocScan.